The one-step tithi and nakshatra end-time calculations give wrong clock times and sometimes miss or mislabel a second ending within the same day. The errors show up around the 30→1 tithi and 27→1 nakshatra wraparound, and whenever the moon crosses 0° longitude. Their results should agree, to within a couple of minutes, with the interpolated versions: numbers, keys and times. Other results must not drift either. That covers masa in an Adhika month, period kalam lists across day boundaries, and a calculator reused after computing a later day. Calendar users depend on these times being right.

The tithi routine works out the time to the next boundary as degrees left divided by the daily relative motion, then multiplied by 24, so it gets hours. It then passes `rise + deg_hr - julday + this.Time_zone` to `to_dms`. `rise - julday` is a fraction of a day, while `deg_hr` and the zone are in hours. The sunrise offset is therefore added in the wrong unit, and every end time comes out early by most of the sunrise hour. The nakshatra routine builds its time the same way. Both should compute `(rise - julday) * 24 + deg_hr + Time_zone` so that everything is in hours before formatting.

The check for a second ending before the next sunrise has its own problem. It computes `(Math.Ceiling(next) - current) % 30 > 1`, and C#'s `%` keeps the sign of the dividend. When the current tithi is 30 and tomorrow's is 2, the difference is negative, the test fails, and the second ending is dropped. 2025-05-27 is exactly that case: Amavasya and Prathama both end before the next sunrise. Adding 30 before the modulo fixes it, and the nakshatra check gets 27 the same way. The second entry's key is `tithi_num + 1`, which would come out as 31 after Amavasya. It has to wrap with `(n - 1) % 30 + 1`, and nakshatra 28 becomes 1 the same way.

The nakshatra routine has two more faults. Its relative motion is `(L(rise+1) - L(rise)) % 360`, which turns negative when the moon passes 0° between the two sunrises. That does not happen on 2024-04-09, when the moon moves from Revati into Ashwini, since that crossing is sidereal and `get_lunar_longitude` is not, but a negative motion gives nonsense times, so it needs `+ 360`. Its second boundary is computed from `nakshatra_no` and `komboo`, tomorrow's sidereal longitude. It should use the next nakshatra's boundary minus today's `longitude_nk`, the same pattern as the first one. I am keeping the one-step structure and patching these expressions rather than routing everything through the interpolated routines. The one-step versions are cheaper and have their own callers, and the interpolated routines give me a reference to check them against.

For tests, I compare `get_nakshatra` against `get_nakshatra_new` on 2024-04-09, and against `get_nakshatra_ut` with 5.5 hours added, since that one reports UT. I compare `get_tithi` against `get_tithi_new` on 2025-05-27. For each I assert identical keys and values within ±2 minutes. The same comparison covers `get_abhjitgadiya2` against `get_abhijit_gadiya` and `get_varjjyam2` against `get_varjam`. Whether those two pairs need fixes of their own is still something I have to check. I also pin `get_new_moon` searched back from 2024-04-23 to a narrow JD window around the April 8 new moon.

Beyond the one-step routines, I want a few guards at the calendar level. The first is that 2023-08-10, which falls in Adhika Shravana, reports masa 5, the masa of the preceding new moon. The second is that the Amavasya start from the period kalam list on 2024-02-09 matches that day's own list to within seconds, not only minutes. The third is that a calculator which has already computed 2024-02-11 returns the same "DR" result for 2024-02-07 to 2024-02-09 as a fresh one. That one catches state carried between calls, and where it lives still needs a look.

A few edge cases deserve care. Days where the moon's daily motion straddles 0° in sidereal terms but not in tropical ones, or the other way round, are worth watching. The ayanamsa reset after the nakshatra routine also matters, since a skipped reset would shift every later call.